Two things around login need fixing. First, the login request is not sent the way the test server records as `secure`, and it should be. Second, the periodic `timeProc` request fires 30 s after the login request is sent, so a slow login reply shortens the first interval. The 30 s should count from when the client is actually logged in, meaning from the login reply.

Right now the idle timer that drives `timeProc` resets on every outgoing request. It starts when the login request goes out, not when `Client.Instance.isLogin()` becomes true. The existing test hides this because it measures from `OnTouchStart` and its comment says "however long its reply takes." If the reply is slow, the first `timeProc` comes less than 30 s after login, and while the client is not logged in there is no token to send. I want the periodic check to run only while logged in, with the countdown restarting when the login reply arrives. Resetting the timer on every reply would also delay it after other requests, which is not the intended rule. So I'll restart it specifically when login succeeds. Separately, the login call should go through the client's secure request path instead of the plain one. How the fake server fills in its `secure` field per request still needs a look.

The tests should pin down three things. The single recorded `login` request has `secure` set. The first `timeProc` arrives within 29.9 to 30.5 s of the moment `isLogin()` turns true, not of the touch. That request carries `GameData.Instance.token`, and there is exactly one `timeProc`.